The data-binding sample of the list view has three editing bugs. First, when a List<Person> is shown with no columns, starting an edit fails instead of offering a text box for the name. Second, pressing Add on a sorted DataTable or DataView opens an editor on whatever row sorts last, not on the new row, so typed text lands on an existing record. Third, Remove with several rows selected does not reliably delete every selected row. Add, Remove and in-place editing should each act on exactly the rows the user means.

In the ListPerson branch of the embedded-control request, the code reads this.listView.Columns[eventArgs.SubItem.Index].DisplayMember. When the options combo hides the columns, Columns is empty, so the indexer probably throws and no editor appears. With no columns the single cell shows the list view's own DisplayMember, so I fall back to this.listView.DisplayMember when Columns.Count is zero. The existing "Name" comparison then picks the text box, as it does for the Name column.

The Add handler appends a row and then sets bindingContext.Position to Count - 1, assuming the new item is last. That holds for the person list and for an unsorted table. A sorted DataView, or a table whose default view is sorted, puts the new empty row in its sorted place, so the last position belongs to an existing record and BeginEdit opens that one. Rather than work out the sort order myself, I keep a reference to the DataRow I add and scan bindingContext.List for the DataRowView whose Row is that reference, then move Position there. I keep Count - 1 as the default so the List<Person> path is unchanged, and the scan runs only when newRow is set. Comparing by reference is reliable because the new row is a distinct object, whatever values it holds.

In Remove, the loop reads selectedIndices[index] on every pass while calling bindingContext.RemoveAt. Each removal reloads the list's items and selection, so that live collection shrinks or shifts underneath the loop, and later reads give wrong or missing indices. I copy the indices into an array before suspending binding and walk that copy backwards. The backwards walk still relies on the selection being ascending, as the existing comment says.

Tests should cover all three cases. Add on the sorted table, then type a label, must leave every existing ContactTitle unchanged and append exactly one row with the typed value. Selecting indices 0, 1 and 2 and pressing Remove must leave exactly the rows that were at positions 3 and beyond. With no columns on List<Person>, double-clicking the first item and typing must update that Person's Name.